The server's player list fills up with stale and duplicate entries. A client that signs in twice shows up twice, and a client that disconnects stays listed forever. When another player asks for the list, they should get exactly one entry per connected client.

Right now, when a sign-in arrives, the server reads the connection info, strips the prefix from the IP, and appends the connection ID, IP and port to three parallel lists: connections, IPs and ports. Nothing checks whether that connection ID is already there. Nothing ever removes entries either, because there is no branch for NetworkEventType.DisconnectEvent. The list reply therefore repeats players and includes people who have left.

I'll guard the append with connections.Contains(recConnectionID). I'll also handle the disconnect event by finding the index with IndexOf and calling RemoveAt at that same index on all three lists, which keeps them aligned. A disconnect from a connection that never signed in gives an index below 0, so it is ignored. The test should send a duplicate sign-in and check that only two entries come back. Then it should close one client and check that a fresh list request returns only the remaining client's port, with nothing extra left to read.